In the discovery manager's node-resolution routine, the local list returned by GetResolverMethodsForMut is called resolverTool. That name reads like a single tool, not the collection of resolver methods it holds. Give it a name that says what it holds, so the loop and the PC-connect filtering read clearly, with no change in behaviour.

Right now the routine fetches the resolver methods for node.ManagedUnitType into a local named resolverTool. When _enablePCConnectDiscovery is false and the list has more than one entry, it drops the entry at index 1. It returns null if the list is null, and otherwise tries each method in turn. The singular "Tool" hides that this is an ordered list, and that index 1 is being pruned from it. I'll rename it resolverMethods, which matches both the element type IResolverMethod and the getter's name. Every use is local to this method, so nothing else should need to change.

Behaviour stays identical, including the existing order. RemoveAt runs behind its own null guard before the explicit null return, and I leave that order alone. Existing discovery tests should pass unchanged.